In the NodeBinderComponent setup code that builds the list of node bindings, the two loop bounds are held in locals named `num` and `num2`. The names say nothing about what they count, so a reader has to trace each native call to know which loop walks which. I want these counts to have descriptive names, so the nested loops can be followed at a glance. Behavior must not change.

The code asks the native side for how many node bindings there are and stores that in `num`. For each binding it makes a GameObject named "NodeBinding_" plus the binding name, then asks for that binding's count of binding data and stores it in `num2`. The inner loop reads each URL and resolves it under `savedParent` when one is set. Nothing is wrong with how this runs. The trouble is that `num` and `num2` look interchangeable, and inside the inner loop it is easy to lose track of which bound belongs to `i` and which to `j`.

I will rename them to `nodeBindingCount` and `bindingDataCount` after the calls that fill them, `NodeBinderComponent_GetNumberOfNodeBindings_private` and `NodeBinderComponent_GetNumberOfBindingData_private`. I could rename `i` and `j` as well, but they are ordinary loop indices and are passed straight into the native calls, so the bound names are enough. Both locals are declared and used only inside this block, so nothing else needs to change. The `<` comparisons and the calls stay as they are. No new test is needed; existing coverage of binding setup should pass as before.